Sorting a CursorMap by a values object that doesn't implement the generic IValues<T> interface doesn't work. It sorts by the container's runtime type instead of the element type the values carry. Sorting should work for values of any element type, typed or not.

Today the sort method looks for an IValues<T> interface on the runtime type of values. If it finds one, it passes T to SortGeneric through MakeGenericMethod. If it finds none, it falls back to values.GetType(). That is the container class, not the type of the elements it holds, so SortGeneric is closed over the wrong T. It then probably fails when the values are cast or compared. The comment describes this fallback as "the runtime type itself". The values object already exposes its element Type through a Type property. Using values.Type in the fallback gives SortGeneric the right element type without adding another interface. I'll update the comment to match.

The IValues<T> path stays preferred, because it reflects the statically declared type. One thing still needs a look: whether values.Type can ever disagree with the interface argument, or be a type SortGeneric can't compare. The test should sort a CursorMap built from ds.Hierarchy with a Valid() entry by weight.Values, which has no stated generic type. It should then pin the resulting index order.